Several modal dialogs in the app (Resize, SerialNumber, CheckPassWord, OFFMapNetworkConnect and probably others) are shown with ShowDialog and then simply dropped. A modal form is not disposed when it closes, so each showing leaves its window handles and controls alive until some later collection. Every such dialog should be released as soon as its result has been read. The main window must stay usable, and the resize flow, including rejecting an out-of-range size, must keep working.

Today the callers create the dialog, call ShowDialog, sometimes keep the DialogResult and never call Dispose. With ShowDialog, closing only hides the form, so its resources linger. The fix is to call Dispose right after ShowDialog returns at each site, and to read anything needed, such as the result, first. In the resize flow the result is kept in dr before disposing. I avoid a using block so the existing control flow around dr stays as it is. The OK branch still reads the value left in NewSize, and I need to check that this is not a member of the disposed form.

The test for the resize page has to prove two things. First, the dialog that was shown is really disposed. Second, disposing does not break the flow. So the answerer keeps the Resize instance it receives. It also no longer fills in the size synchronously. It posts the work with BeginInvoke onto the dialog's own loop. That lets it type "0", click btn_Ok and have the resulting message box answered by the same Dialogs hook, then enter the real size and click OK again.

The test then asserts the order MessageBuyNow then Resize, and a total of three dialogs seen, the third probably being that validation message box. It asserts the kept Resize is disposed. Then it calls Program.FlushMemory, probably to force a collection, and checks main is not disposed, so cleanup does not take the owning window with it. The remaining steps to the detail page and finish must still pass.